Large currency balances come back wrong. Once Gem, Badge or Money reaches the tens of millions, reading the balance gives a corrupted number. The read also no longer matches the plain copy kept for comparison, so an honest player gets reported as having modified the value. Balances are already capped at 99999999, and every value up to that cap should round-trip exactly through the stored shares, with no false report. The existing small-balance behaviour must stay the same. A test should cover balances of this size.

Each currency is split into two shares, and each share is multiplied by its own factor and stored in the static int array GameValueData. Gem uses 217 and -317, Badge uses -717 and 617, and Money uses 617 and -727. The getters divide each share by its factor and add the results, then compare the sum with FakeValueData. The setter's comment says the random split keeps the shares inside int range, but that does not hold. A capped 99999999 × 317 is about 3.2e10, well past the int limit, and 50,000,000 split into two shares still gives a product far beyond it with a factor like 727. So the stored share wraps, the decoded sum is wrong, and the mismatch goes to HaHa_IamCheater.

I can't lower the cap far enough without limiting players, and shrinking the factors would mean changing every encode/decode pair. The simpler fix is to widen the storage. I'll make GameValueData a long array so each scaled share fits. The getters will still divide and add in long, then cast the result to int. The decoded value is at most the cap, so the cast is lossless. FakeValueData can stay int. I'll also rewrite the misleading setter comment to say the shares are longs because the scaled cap exceeds int range.

One thing still needs a look: the setters' multiplications. If a share is an int multiplied by an int factor, the product overflows before it is widened on assignment. So I have to confirm those products are computed in long, or make them so. Badge and Money need the same check as Gem. The test should push Money and Badge to 50,000,000, spend 10,000,000 of Money, and assert the exact results: 40000040 for Money, given the earlier balance, and 50000000 for Badge. Those values would have wrapped before.